Catalog job handling has no test for what happens when someone manually requests a catalog refresh for one shop. Such a request should force the refresh, skipping the usual "is a catalog sync due" check, and should touch only the shop that was asked for. If that shop's catalog work fails, for example because no client can be built for it, or if the shop id matches no known shop, the manual job must report failure and not success. We want this pinned down so operators can trust what a manual refresh reports.

CatalogJobHandler already exists and is built from the shop context, the provisioning, sync and assignment catalog processors, and a logger. It takes a ManualJobRow that carries a JobKind and a ShopId and returns a result that exposes IsSuccess. The CatalogTests fixture already has substitutes for markets, catalogs, shops and clients, but no test drives the handler with a manual "CatalogRefresh" row. So nothing guards three things: that a manual refresh is forced rather than gated by IsCatalogSyncDueAsync, that it is limited to the requested shop, and that a failure for that shop shows up as a failed job instead of being logged and swallowed.

I plan to cover this with one test in CatalogTests and leave production code alone, on the assumption that the handler already behaves this way. I'll build the handler from real processor instances, giving the provisioning and sync processors each their own CatalogWriteGate and every processor a NullLogger, because the behaviour I care about depends on how the processors reach the client factory. Substituting the processors would only check that something was called, not that the failure actually travels up. The assignment processor also needs an article catalog context, a product group context wrapper and a lazy processing error context, and substitutes are enough for those.

To make the shop fail, I'll have GetCatalogClient(1) throw an InvalidOperationException ("no token"). I'll then run two jobs. The first targets shop 1 and should fail. The second targets shop 5, which is probably not a shop the fixture's shop context returns, and it should also fail rather than quietly succeed with nothing to do. That second case matters because an empty run could easily be reported as success.

The assertions are that both results have IsSuccess false, that IsCatalogSyncDueAsync is never called on the catalog context (this is what "forced" means), and that GetCatalogClient(1) is called exactly once. The single call shows the refresh reached shop 1 and stopped after the first failure instead of retrying. The run for shop 5 does not ask for a client for shop 1 again. I'll need the using directives for the jobs namespaces that hold ManualJobRow and the handler. If the test fails, the cause is in the handler and will need a closer look.